When a child's server keeps no portrait, the child dossier shows only the portrait saved with the record, even if this profile has its own portrait of that child stored locally. The dossier should find that local portrait in the background and redraw with it when it differs, so users see the portrait they actually have.

Today the portrait service's read path asks the server first only for "ec_children" when the feature is enabled, and only uses the result if its revision is above zero. Otherwise it falls back to ChildPortraitStore.ReadAsync with the module it was given. Nothing lets a view that has already drawn a child from the saved record learn that the profile-local store holds a different image. I want a small background check that the dossier can await after drawing. It reads the local store and reports whether the image there is non-empty and different from NativeChildIdentity.SavedPortrait(child). Along with that flag it returns the image, so the caller can redraw. I pick the module key from KindergartenService.IsEducationCenter on the school's company id ("ec_children" or "children") and do not trust a caller-supplied module.

I pass a size so the caller knows which view asked. For now only the dossier's large view exists, so the enum has a single member. Returning a changed flag, rather than always redrawing, avoids needless redraws. An empty or missing local image must report no change, and so must an image identical to the saved one. Tests should cover those two cases, a differing image returning true together with that image, and the module choice for centre and non-centre schools.